All over the converter, the loops that scan source lines check a cancellation flag on App by the name `Copyright_LorriVik_g46`. Nobody reading the code can tell from that name what it means. It controls whether a long-running conversion stops early when the user cancels. The flag should have a name that says what it is, so that the cancellation checks in each scanning loop read clearly. How cancellation behaves must stay exactly as it is today.

In this partial class of Copyright_LorriVik_g3891, the loops that step through a line all poll the same App flag. The `=` search, the `is` search, the compound-assignment `op + "="` scan, and the `++` and `--` scans each poll it on every pass. Depending on the loop, a set flag leads to a `return` or a `break`. The flag's name, `Copyright_LorriVik_g46`, says nothing about what it is. So every one of these guards reads as an unexplained condition. It is hard to tell that its whole purpose is to let a long conversion stop early.

I want to give the flag a name that states its meaning, `IsCancelled`, and then update every reader. A local alias or helper wrapper would leave the opaque name in place and add one more layer of indirection. A rename is cheaper and clearer. The flag is read in many other files too: other parts of this partial class, ExtensionMethodRegistry, UserSymbolTracker, MemberConversionInfo, _g3784, _g1203, _g4053 and more. Every reference has to move together, or the build breaks. The declaration on App also needs the rename, and I still need to check that nothing looks the flag up by name through reflection or serialization.

This is a pure rename. Each guard keeps its position and its `return` or `break`. Any `return -1` and `return null` in other files stay as they are, so the control flow does not change. There is no new behaviour that needs a test. The existing conversion tests should still pass, and so should any test that sets the cancel flag mid-conversion and checks that the loops stop early.